The generated XDOP code library now publishes its device and service classes under the schemas_galdevia_org namespace instead of schemas_coscom_org. The GUI still refers to the old namespace everywhere it looks up services on a connected device: the flash-update page, the device information form, the connection/search logic and the treadmill control view. With the updated library those references no longer resolve, so the application no longer builds against it. Every place should point at the new namespace so that the tool compiles again and keeps detecting MCU5 devices and binding their flash-update and general-config services as before.

In this GUI element, two fields hold the device's services: MyFlashUpdateService, typed as ISMCU5FlashUpdate, and MyGeneralConfigService, typed as ISTreadmillGeneralConfig. The setup code walks device.Services, compares each ServiceType against the CodeGeneratorServiceType of MCU5FlashUpdate or TreadmillGeneralConfig, and casts the matching service. If no flash-update service turns up, it throws an exception that puts the expected service type into the message. Every one of these references is fully qualified with XDOP.schemas_coscom_org.service. Now that the generated library uses XDOP.schemas_galdevia_org, the fully qualified names no longer resolve.

I could add a using alias, or a single using directive, to shorten the names. But this file, like the others, spells out the namespace inline. The device information form already has a using directive, and it still qualifies every name in full. So I keep the current style and change only the namespace segment: schemas_coscom_org becomes schemas_galdevia_org in each name. That keeps this change a pure rename with no change in behaviour. The type names, the order of the if/else-if checks, the casts and the wording of the exception stay exactly as they are. The only difference is that the service type in the message now comes from the renamed class.

The same rename has to happen in the device information form, in the connection code that builds MCU5Ladder and MCU5Treadmill devices and indexes di by ClassDeviceType, and in the treadmill view that binds the user-control, measures, direct-control and LCD panel services. I should also search the rest of the project for any leftover schemas_coscom_org. The enum value ProtocolVersion.coscom_v3 is a separate identifier, and I leave it alone. The main check is that the project builds. After that, a test against an MCU5 device should confirm that both services are still found and that the missing-service exception still fires when the flash-update service is absent.